The editor UI tests exercise several cross-section and structure editors, but the weirs editor has no coverage. Nothing checks that selecting a weir fills the form from the right row, that typing a crest level writes it back to the msm_Weir table, that changing the computation method enables and disables the right fields and fills the QH table and crest geometry lists, or that the QH edit button opens the curve editor on the weir's curve. Tests for these behaviours are wanted so that regressions in the weirs editor show up before users find them.

The test class already has the pieces I need. Open and shell.Open bring up an editor view, Shell.SelectRow moves the current record, Shell.Type and Choose drive the editor controls, Items lists a combo box's entries, and shell.Row reads a record back from the model by table and ID. The existing tests for the other editors check enabling patterns through a Func<bool[]> snapshot, and I follow that style for the weirs editor so the tests read the same.

The first test checks binding. After I select the second row, textBoxID and textBoxFromNode should read Weir_2 and MH_2. Typing 11.6 into textBoxCrestLevel should then land in the CrestLevel column of the msm_Weir row Weir_2. That confirms the editor writes to the current record and not the first one. I cast the value to double before comparing, because the row probably stores it boxed.

The second test covers the computation method, which is the riskiest logic. I snapshot crest width, discharge coefficient, QH table, crest geometry and to-node. In the default state width, coefficient and to-node are enabled. Choosing method 3 should store TypeNo 3 on Weir_1 and leave only the QH table enabled. The QH list should then hold QH_outlet and QH_weir. Choosing method 4 should enable the coefficient, crest geometry and to-node, and the crest list should offer CRS_Box and CRS_Trapez. Picking CRS_Trapez should write WeirCrestID. These expectations depend on the test fixture data, so I need to check its weir, curve and cross-section rows before I commit to the exact lists and order.

The third test covers navigation. btnQHEdit sits on the geometry tab, and a button on a hidden tab page probably does not respond to a simulated click. So I add a small ShowTab helper. It finds the TabPage by name, selects it on its parent TabControl and pumps messages. A helper is better than reaching into the tab control inside each test, and other editors with tabbed layouts can reuse it. After the click, the active smart part in the MDI workspace should be a DBEditorDoubleGridBase, and its master editor's textBoxID should show QH_weir, the curve that Weir_2 refers to. Using Assert.IsAssignableFrom both checks the type and gives me the typed reference.

Only the test file changes, and no production code. The edge cases I care about are the enabling pattern when the method moves between states, the list filtering for each method, and whether the edit jump resolves the right curve from the selected weir rather than the first. If the fixture's Weir_2 has no QH curve set, the navigation test needs different data, so I'll confirm that too.